The visitor pass report methods in this data access class build a one-row count result, but the local variable holding the count has misleading names. In two places it is called AppealApplicationDTOCount, as if it belonged to the appeal application module. In two dashboard methods it is called Count1. Anyone reading or maintaining these methods is likely to think the appeal name comes from a copy-paste mistake or refers to another feature. The variables should carry names that match the visitor pass DTOs they count. Behaviour and results must stay exactly the same.

Each count branch here does the same thing. It creates a list and a single DTO row, calls GenericFrameDAL.TotalCountSql with strQuery and LoginDTO, stores the integer in NumberOfRecords, adds the row and returns the list. The visitor pass report branch also passes true as a third argument. The returned values are correct. The problem is only the local variable names. In the VisitorPassReportDTO branch and the VisitorRefreshmentDetailReportDTO branch the count is held in AppealApplicationDTOCount, a name with nothing to do with visitor passes. The summary and detail dashboard branches use Count1, which says nothing about what is counted. These names probably came from earlier methods being copied.

I will rename the variables rather than restructure the branches. The code could suggest pulling the four near-identical blocks into a shared generic helper, but that touches method shapes and return types across several DTOs. This task only asks for clarity. In the two report methods I will follow the pattern the misnamed variable already uses, DTO type name plus "Count", so they become VisitorPassReportDTOCount and VisitorRefreshmentDetailReportDTOCount. For the dashboard methods, whose DTO names are long and whose surrounding variables already describe the list, TotalCount is a clear name. The names match the existing style without a larger rewrite.

The edge cases are narrow because this is a pure local rename. Each variable is declared and used only inside its own block, so no other code can refer to it. I still need to check that no other local named TotalCount exists in the same enclosing method scope. In C# that would be a compile error, and it should surface when I build. The arguments to TotalCountSql stay exactly as they are. This matters most for the visitor pass report, where the true flag and the comment about matching filters must be kept. NumberOfRecords is still assigned from the same call, so callers get the same single-row list.

No other file needs to change. No method signatures or DTOs change, and the variables are not exposed anywhere. It is still worth a quick search of the rest of this class for other AppealApplicationDTOCount or Count1 leftovers, but I will keep this change to these four blocks.

A test cannot see local variable names, so the check is about behaviour. For each of the four count paths, a test should confirm that the method returns a list with exactly one element whose NumberOfRecords equals what TotalCountSql returns for that query. If existing tests cover these report and dashboard endpoints in count mode, they should pass unchanged. A clean build confirms that the renames introduced no name conflicts.